The `Usage` value in the `EntityMemberMetadata` attributes on `DriverStat` (and on sibling entities such as `DriverQuali`, `WasteType` and `DispoShortObject`) does not agree with what each field's own `<fielduse=...>` tag in its `Description` says. The primary key is marked read-only instead of hidden. Editable text fields carry a generic default. The audit fields `DateEdited` and `UserEdited` are marked expose-only instead of view. Each member's `Usage` should state the same role as its `fielduse` tag, so that code reading the metadata treats every field the way the entity describes it.

In `DriverStat`, every member has two descriptions of its role. One is a free-text tag inside the `Description` attribute, such as `<fielduse=hidden>`, `<fielduse=edit>` or `<fielduse=view>`. The other is the typed `Usage` argument of `EntityMemberMetadata`. Right now they disagree. `Key` is tagged hidden but has `Usage.ReadOnly`. `DescInternal`, `DescExternal` and `Notes` are tagged edit but have `Usage.DefaultUsage`. `DateEdited` and `UserEdited` are tagged view but have `Usage.ExposeOnly`. Anything that drives grids or forms from `Usage` will therefore treat these fields differently from what the entity declares.

The problem is not limited to this class. `DriverQuali` has exactly the same mismatches. `WasteType` uses yet other members, `Usage.IsPrimaryKey`, `Usage.ReadWrite` and `Usage.ReadOnly`. `DispoShortObject` uses `Usage.Key` and `Usage.None`, where its tags say hidden and editmand. The enum seems to have picked up several overlapping names, and each entity used a different subset. I want one vocabulary that maps directly onto the `fielduse` tag values: `Hidden`, `Edit`, `View`, and `Mandatory` for editmand. That gives the typed attribute and the description tag the same meaning.

The alternative the code suggests is to leave the attributes alone and have consumers parse `fielduse` out of the `Description` string. That keeps two sources of truth and relies on string parsing of a human-readable field, so I'd rather fix the typed value. Another option is to keep `ReadOnly` for the key, since the property is `ReadOnly` in VB. But the key is also `Browsable(False)` and `AutoGenerateField:=False`, and the tag says hidden. `Hidden` is the role that matters for display. Primary-key status is already carried separately by `IsPrimaryKey:=True`, so nothing is lost.

Some details need care. `DateEdited` and `UserEdited` are `ReadOnly` properties with `EditableAttribute(False)`, so `View` fits them. The edit fields keep `EditableAttribute(True)` and their `MaxLength` values (50, 50 and 2000), and only `Usage` changes. On `Key`, `NoSearch`, `NoFilter` and `IsPrimaryKey` stay as they are. I also need to check whether the enum still contains `DefaultUsage`, `ExposeOnly`, `ReadOnly`, `ReadWrite`, `Key`, `None` and `IsPrimaryKey`. Any remaining references elsewhere in the project probably need the same treatment, or the build breaks if those members are retired.

Beyond these entity classes, whatever consumes `EntityMemberMetadata.Usage` (generated grid columns, edit-form builders, search and filter setup) probably branches on specific enum members. It still needs a look to confirm it handles `Hidden`, `Edit`, `View` and `Mandatory` and no longer depends on the old names. The entity generator or template that produces these attributes from the `fielduse` tags should emit the new values too. Otherwise the next regeneration brings the mismatch back.

For testing, the most useful check is reflection-based. For each property carrying `EntityMemberMetadata` on `DriverStat` and the sibling entities, extract the `fielduse` value from the `Description` and assert that the `Usage` enum value corresponds to it: hidden to `Hidden`, edit to `Edit`, view to `View`, editmand to `Mandatory`. A second test should confirm the key is still flagged `IsPrimaryKey`. A third should confirm that a form or grid built from `DriverStat` hides `Key`, shows `DateEdited` and `UserEdited` read-only, and allows editing of the three text fields.